The file-transfer receiver in the Wifi communication code uses local, parameter and field names that mislead anyone reading it. The open output file is held in a field called `bw`, which suggests a BinaryWriter, but it is a FileStream. A parsed JSON object is called `jsonArr` although it is not an array. The header-parsing method takes a `titlex` argument. The unique-name helper uses `filename2` and `ext2`. I want these renamed so the code says what each value is, with no change at all to how transfers, logging or file naming behave.

The receiver keeps one open output file per transfer in a private field named `bw`. It opens that field with File.Open in OpenOrCreate/Write mode when the first T_FILE_DATA chunk arrives. It passes it to bufferIn.ReadBytes for each chunk, then flushes, closes and nulls it once head.size reaches zero. Disposed also closes it and deletes the partial file. The name `bw` reads like a BinaryWriter, and that invites someone to call Write overloads that a FileStream lacks, or to wrap it a second time. `fileStream` states the type and role directly.

Other names in the same class have the same problem. In the handler that reads the client's identity, the result of JObject.Parse is called `jsonArr`. The code only indexes it by key ("name", "addr", "uid"), so it is an object, and I will call it `json`. TryParserPhoneName takes `titlex`, which has a stray suffix and no meaning, so it becomes `title`. In the helper that builds a randomized file name, `filename2` and `ext2` hide what they hold. For an input like "a.tar.gz", the code first strips ".gz" into `filename` and `ext`, then splits "a.tar" into "a" and ".tar". I will call those two pieces `baseName` and `innerExt`. The result is still baseName + "_" + random + innerExt + ext, so the random number still lands before both extensions.

I am only renaming. I could change the field to a real BinaryWriter so it matches the old name, but that would add a wrapper layer and change what ReadBytes receives. I would also have to check that overload, and the Flush and Close order would matter. Renaming to match the actual type costs nothing at runtime and leaves behavior identical. I am also leaving the existing spellings in public or semi-public names, such as TryParserPhoneName and the `mechinename` out-parameter, alone, because renaming those touches callers.

Now the edge cases. `bw`, `jsonArr`, `filename2` and `ext2` are private or local, so renaming them cannot affect other code. `titlex` is a parameter of an internal static method, though. If any caller in the assembly passes it as a named argument (titlex: ...), that caller stops compiling, so I still need to search for that. The log calls keep the same message text. The release message interpolates fileStream.ToString() where it used bw.ToString(), and that is the same object, so the output is the same. The catch in TryParserPhoneName still logs the raw input string.

Nothing else in the file has to change. Every read and write of the field goes through the same code paths: the null check before opening, the chunk write, the completion branch, and Disposed. I must rename every one of them, or the build fails. That failure is a useful check rather than a risk. There is no reflection or serialization on these names that I can see reason to expect, but a quick search for the old string "bw" elsewhere would confirm it.

Tests should pin down that behavior is unchanged. A full transfer should write the expected bytes and report completion through _OnResult with the same GUID, index and total. Disposing mid-transfer should still delete the partial file. Parsing a header JSON should still fill uuid, filename, name, index and total, and malformed JSON should still leave the defaults and log. A name like "a.tar.gz" should come back as "a_" followed by a number and then ".tar.gz" in the same directory.